Under Mono on X, closing the thumbnails panel or switching to the thumbnails-only view sometimes does not stick. The panel that should shrink to zero height comes back at its old size, so the layout looks half switched. On Windows it works. The panels should reliably end up in the requested arrangement on both platforms, because otherwise the panel menu commands can't be trusted.

Today `CloseThumbnailsPanel` saves the thumbnail height in `Globals.PreviousHsplitterPos`. It then sets `panelThumbnailsContainer` to zero height and re-docks the panels one after another, using BringToFront and Dock assignments. The thumbnails-only method does the same with `panelPhotoContainer`. Each Size or Dock assignment can trigger its own layout pass. My reading is that under Mono with X, the first layout sends a resize to the window system. Its answer arrives late, after the zero size has already been set, and puts the old size back. That is why the panel reappears.

I want the whole sequence to produce a single layout. So I'll wrap each method's size and dock changes in SuspendLayout/ResumeLayout on the form and end before the photo is shown or the menu checks are updated. I'd rather not add refreshes or delays, and I'd rather not re-apply the zero size after layout. Those would be timing hacks. Batching removes the intermediate layout that causes the late answer.

The z-order still matters, because docking follows it. So the BringToFront order stays inside the suspended block, with Fill docked last. `ChangeWindowForm` in the other file sets several panels for a preset and needs the same treatment.

A test should run under xvfb. It should click the menu items and check that after closing, `panelThumbnailsContainer.Height` stays zero, and that in thumbnails-only mode `panelPhotoContainer.Height` stays zero. The check should happen after pumping events, not immediately.